The session and transport checking code no longer builds against the reorganised ordinal definitions. It still uses the old factory-nested ordinal names without the prefix, and a bare config class name for the reserved SRK and EK handles. The new request and response classes, and the new reporting and crypto helpers, use the prefixed ordinal enumeration and the fully qualified config class. This file should use the same names so the project compiles again. Behaviour must stay exactly as it is: continue-session checks, transport encryption, DSAP handling and public-key hashing.

This file compares response and request ordinals against enum members to make session and transport decisions. For a one-trailer response, it treats Delegate_Manage and Delegate_LoadOwnerDelegation under a DSAP session as special. It does the same for a set of ordinals such as CMK_CreateKey, Seal, Sealx, ChangeAuth, NV_DefineSpace, OwnerClear and MakeIdentity, and for ReleaseCounter under OSAP. In each of these cases ContinueAuthSession must come back as 0x00, or an error is logged. The two-trailer branch does the same for ChangeAuth and MakeIdentity, using ContinueEntitySession. FieldUpgrade is excluded from the checks on whether a session was closed or stayed open. DSAP is treated differently in the transport MGF1 encrypt and decrypt paths. FlushSpecific, SaveContext and OwnerReadInternalPub pick the key handle whose public key is hashed for transport logging. TransportHashPubKey compares the handle against the reserved SRK and EK handles on the config class.

All of these references currently go through TpmOrdinalsFactory.Ordinals with unprefixed member names. The code around this file has moved to TPM_ORD.Ordinals with TPM_ORD_-prefixed members; the new OIAP, OSAP, DSAP, Terminate_Handle and FlushSpecific request classes set their Ordinal from TPM_ORD.Ordinals.TPM_ORD_*. The config class is now reached as TPMConfig.TpmConfig, as the crypto helper does with GetInstance. Inside the TpmUtils namespace a bare TpmConfig probably no longer resolves to that class, so I will qualify it in full.

I'll do a straight rename at each use site: TpmOrdinalsFactory.Ordinals.X becomes TPM_ORD.Ordinals.TPM_ORD_X, and TpmConfig.SRK_RESERVED_HANDLE and EK_RESERVED_HANDLE become TPMConfig.TpmConfig.*. I could add a using alias so the old spellings keep working. That would hide the move, though, and leave this file inconsistent with the new classes that spell out TPM_ORD. Explicit names are easier to grep and match the rest of the code. The (uint) casts stay because Ordinal is a uint.

The risky part is the mapping, not the syntax. Every prefixed member has to carry the same numeric value as the old one, or the checks will quietly fire on the wrong commands. I need to check this especially for the less common ones: Sealx, Delegate_CreateKeyDelegation, Delegate_CreateOwnerDelegation, OwnerReadInternalPub, SaveContext, FieldUpgrade and DSAP. The conditions themselves do not change: the same ordinals, the same IsDSAPSession and IsOSAPSession guards, the same ResourceType comparison against TPM_RT KEY. One thing looks similar but is separate: ordFactory.Ordinals[req.Ordinal].NumberKeyHandle is an indexer on a factory instance, not the enum. I'll leave it alone, but it still needs a look to confirm that the instance-side lookup still exists after the reorganisation.

Other files probably still use TpmOrdinalsFactory.Ordinals or the bare TpmConfig name. I'll search the whole solution so the build breaks only once. It's also worth checking whether the old enum can be removed, or whether something still needs it.

For tests, the behaviour to pin down stays the same. A Seal or ChangeAuth response with ContinueAuthSession non-zero logs the error, and the same holds for Delegate_Manage only under a DSAP handle. The transport encrypt path leaves DSAP parameters alone, and the decrypt path returns WrappedRsp unchanged for DSAP. A FlushSpecific of a KEY resource hashes the right public key. A handle equal to the SRK or EK reserved value hashes the configured SrkPub or EKPubKey. A small table test that asserts each prefixed ordinal equals its expected numeric value would catch any mapping slip directly.